In NeedUpdateWindowController's critical-mode setup, the close and ok button lookups sit in variables named b and b2. The names say nothing, so readers have to trace the FindChild strings. Give them names that say which button each holds, with no change in behaviour.

In critical mode the window finds "button_close" through transform.FindChild and deactivates its gameObject if it exists. It then finds "button_ok" and, if present, translates it by minus its own world x so it ends up at world x 0. Both transforms are held in locals called b and b2. The null checks and the Translate call are correct, but the names carry no meaning. b2 in particular reads like a second instance of the same thing rather than a different button.

I'll rename them closeButton and okButton to match the child names they look up. This is purely local: the variables are declared inside this block, so nothing else in the file refers to them. The comments, null guards and the translate arithmetic stay exactly as they are. A test, if any, need only confirm that critical mode still hides the close button and moves the ok button to x 0.